The LSD data update page has two problems. When saving fails, the catch block logs the error but the code still writes a save audit entry and returns a success status to the client. Uploaded Excel files are also never removed after being read, so they pile up on the server. A failed save should report failure, and the temporary upload should be cleaned up.

In the save handler, the catch block logs the exception with Log.Error and sets TempData["ErrorMessage"] to "Error on loading data". Control then falls through to AuditHelper.CreateAuditActivityLog and the status = 1 JsonResult. So the client is told the save worked, and a save audit entry is written, even when it threw. I'll return a status = 0 JsonResult from the catch with "Error on saving data". That is the same JSON shape the caller already parses, and it also skips the success audit log. The TempData line stays as it is.

In the upload path, once exists is true, the file at filefullpath goes through ExportToExcelCommon.ReadExcelDataSet and nothing deletes it afterward. I'll wrap the read and the ds.Tables[0] access in try/finally and call System.IO.File.Delete in the finally, so the file is removed even when parsing fails or the workbook has no tables. I still need to check that nothing later in the method reads filefullpath again. Tests should cover three things: a forced save exception returns status 0, the upload file is gone after a good read, and it is also gone after a corrupt file makes the read throw.